Start coordinates (START_EAST, START_NOR) are validated using the machine's regional number format, but the raw text goes straight into the WKT point. On machines with comma decimals, valid dot-decimal coordinates are mishandled. Validation should follow the WKT dot-decimal format on every machine.

Right now the handler reads START_EAST and START_NOR as strings. It checks them with the plain double.TryParse overload, which uses the current culture. If both checks pass, it builds the "POINT ZM (...)" text from the original strings, not from the parsed values. WKT needs a dot as the decimal separator. The comment even admits the format must match the current culture, so the result depends on the machine. Under a comma-decimal culture, dot-decimal input can be rejected, so the shape silently stays unchanged. It may also be accepted for the wrong reason, because the dot is read as a group separator, while comma-decimal text would pass and then produce broken WKT.

I'll keep passing the original text into the WKT, and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That way only text that is already valid for WKT gets through. Float also refuses thousands separators, which would corrupt the point. If parsing fails, the existing shape is still kept, and a missing key still throws. The file needs System.Globalization in scope, which I should confirm. Tests should run under a comma-decimal culture and check three things: "123.45" gives the point, "123,45" leaves the shape unchanged, and grouped numbers are rejected.